The execution state, command-kind and intent-status enums have been reshaped elsewhere, and the pending-order marker code still refers to the old member names, so it no longer builds. The markers must use the new vocabulary and still behave as before. They should return nothing for a disconnected or incomplete snapshot, flag stale data, and attribute an order to exactly one matching placement intent. This keeps broker pending orders visible on the chart with a correct origin and staleness flag.

Right now `ExecutionPendingOrderMarkers` returns no markers when `snapshot.State` is `ExecutionState.Unavailable`. It treats data as stale when the state is `SnapshotRefreshRequired`, when the capture time is later than now, or when the capture is older than the risk limit. It matches intents whose kind is `ExecutionCommandKind.PlaceOrder` and whose status is `Reconciled` or `Accepted`. Those members no longer exist. The enums now use names like `Disconnected`, `Connected`, `Reconciled`, `Armed`, `Submit`, `Prepared` and `Acknowledged`. So each reference has to move to the nearest new member: `Unavailable` to `Disconnected`, `PlaceOrder` to `Submit`, `Accepted` to `Acknowledged`, and the refresh-required check to `Connected`.

I am updating the call sites rather than adding old-name aliases back onto the enums. Aliases would leave two vocabularies for the same states. The same mapping has to happen in the other places that switch on these enums: the workspace's cancel and modify enablement, the risk defaults' symbol gathering, and the quantity setup's entry-proof check, plus any further files the compiler flags. The staleness mapping needs a careful look. With `Connected` in that condition, every connected snapshot would mark its markers stale. I should confirm what `Connected` means in the new enum before relying on it. The status test `i.Status is Reconciled or Acknowledged && ...` keeps its grouping, because the `is` pattern binds tighter than `&&`.

Tests should pin down three things. A `Disconnected` snapshot yields no markers. An order whose single matching intent is a `Submit` with `Acknowledged` or `Reconciled` status gets its origin attributed, while zero or several matches leave it unattributed. The stale flag follows the state, a future capture time and the maximum age. That includes the default of 30000 ms when no risk settings exist.